Several identifiers in the PowerTracer sources are misspelled. The settings field reads "Set_Paramrter", the registry helper class is "RegrditKey", and the background acquisition routine is "Recive_data_loop". The header-writing code also keeps the scale limits in a buffer with the opaque name "Hh". These names are used across several files, so they are hard to search for and confusing to read. I want them spelled correctly and the buffer given a descriptive name. The program must behave exactly as before, and settings already saved in the registry must still load.

Today the main form keeps its chart settings in a private SET_PARA field named Set_Paramrter. At startup it reads language, curve widths, colours and refresh rate through RegrditKey.Read_Reg. Data_TIM_Tick starts a background thread on Recive_data_loop, which picks a trigger divider by switching on Set_Paramrter.Time_Div_Para. The settings dialog and the language menu handlers write their values through RegrditKey.Write_Reg. The file-header code fills the current, voltage and power scale limits from a temporary byte array called Hh. None of this is broken at runtime. The problem is only that the misspellings spread to every caller, so a search for "Parameter", "Regedit" or "Receive" misses them.

The fix is a straight rename: Set_Paramrter becomes Set_Parameter, RegrditKey becomes RegeditKey, Recive_data_loop becomes Receive_data_loop, and Hh becomes Limit_bytes. I considered keeping the old names as forwarding aliases or marking them obsolete. That would only make sense for a public API. The field and the loop method are private, and the registry helper is probably only used inside this project. An alias would just leave two spellings in the code. A clean rename across all references is simpler and leaves nothing behind.

The part that must not change is data. The registry value names passed to Read_Reg and Write_Reg ("Language", "CurrentW", "VoltageW", "PowerW", "CurrentC", "VoltageC", "PowerC", "RefreshRate") stay exactly as they are, so existing installs keep their settings. Only the C# identifier of the helper changes. I also keep the fallback logic as it is: a curve width above 3 or at most 0 is replaced with 2. The Time_Div_Para switch branches and the header byte offsets 12, 20, 36, 44, 60 and 68 stay the same. The Chinese comments on the limit lines stay too.

Several places need edits. There are the references in the main form file and the settings dialog's save handler. The language menu handlers and the timer-tick code that passes the loop method to the Thread constructor need updating. So does Save_set_file, which copies combo and checkbox states into Set_Parameter. There are probably further readers of the field in the load path. The RegrditKey class declaration itself, and probably its file name, also has to be renamed. I still need to check whether anything refers to these names as strings, for example through reflection, a designer file or a saved settings format. A string reference would not be caught by the compiler.

For verification, the main check is that the project builds with no leftover references to the old spellings. A search for "Paramrter", "Regrdit" and "Recive" should return nothing. A useful test would save the curve widths, colours, refresh rate and language, restart the program, and confirm the same values come back. That proves the registry value names did not move. A saved header file should also be byte-identical to one written before the rename, since only the local variable name changed.